The deployment log handler no longer compiles. Its switch that maps the incoming command's log category onto the core LogCategory refers to the message-contract enum by a partial namespace that no longer points at that enum. The message contracts now live under CalvaDor.MessageContracts. The mapping needs to build again and keep the same behaviour for all five categories.

The handler sits in Octopus.Core.Features.Projects.Releases.Deployments. It turns command.Category into the core LogCategory with a switch expression. Each arm names the contract enum as MessageContracts.Features.Projects.Releases.Deployments.LogCategory, and any other value falls to an arm that throws ArgumentException. That partial name used to resolve through an enclosing namespace. The contract types now sit under CalvaDor.MessageContracts, as the usings elsewhere show, so the lookup fails. It might even find some other MessageContracts namespace, such as the Bff one under Octopus.Core.Features.Tenants.

A plain using won't help here. The unqualified LogCategory already means the core enum on the right-hand side of every arm, so bringing the contract namespace in would make the name ambiguous. A using alias would work, but it adds a second name for the same type. The smallest change that keeps the file readable is to write the full CalvaDor.MessageContracts prefix on the five pattern arms and leave the result side and the throwing default arm as they are.

A test should check that Error, Fatal, Info, Verbose and Warning each map to the matching core value. It should also check that an out-of-range value throws ArgumentException before anything is written. Other files that use the old partial name probably need the same fix, and I still need to look for them.